The boss wave's turret code is very hard to follow because its data records use names that say the wrong thing. A turret's base position is stored as "Velocity" and its facing angles as "Position". "IsReloading" and "IsSprinting" actually mean manned and dismounting. The gunner is called "Rig". Flying shots are marked "IsGrounded", and the rocket array is called "turretRecoils", with a "Priority" that really holds the homing target. I want these records, and every use of them in the turret wave code, to carry names that match what they hold. Gameplay must stay exactly as it is.

The turret wave code runs on three plain records, and their field names describe some other purpose. In the reset routine, every drone in Drones gets IsActive, IsAiming, IsReloading and IsSprinting cleared. Range is set to 2, AmmoCount to 0, and Rig is reset. When the wave brings drones into play, Rig.Position is set from t.Velocity, which is a fixed spot per drone. The setup code assigns that spot next to a t.Position holding values like (-250, 70, -90), which are angles. The shots in lasers use IsGrounded to mean "in flight". The rockets live in turretRecoils, use IsLooping as their in-flight flag, and start with Priority at -1, meaning no target. None of this is wrong at runtime, but every line reads as a lie.

The cause is only naming. The values and the logic are right, so the fix is to rename and change nothing else. For WeaponState, the names become IsPlayerNear, IsManned and IsDismounting for the three flags. Velocity becomes BasePosition, Position becomes Angles, Range becomes SettleTimer, AmmoCount becomes MuzzleIndex, Rig becomes Gunner and Sensitivity becomes BurstTimer. For MotionState, IsGrounded becomes InFlight and IsJumping becomes FromPlayer. For SoundEmitter, IsLooping becomes InFlight and Priority becomes Target, and the static array turretRecoils becomes rockets. I'll also rewrite the type summaries so they describe the turret, shot and rocket they really are, in place of generic text about rigs and pan clamping. I'll drop the stray "the rest:" from this file's class summary.

I considered leaving the fields alone and adding comments. That would leave the misleading names at every use site: the shot test, the sword check, the blast falloff and HurtGunner. Those are exactly the places a reader gets lost. I also considered making new, dedicated types and leaving these records as they are. That costs more than it gains if the turret wave is the only user. I still need to check whether WeaponState, MotionState or SoundEmitter are used anywhere else in the project. Any such use would have to move with the rename, or it would stop compiling.

Because DroneSupport is a partial class, every part of it has to change together. The constructor part that creates the drones, shots and rockets needs updating, and so does the update loop that tests lasers[i].IsGrounded. The three record files need their fields renamed. This file needs every reference converted: reset, bring into play, shot and sword damage, the rocket-stopping routine, the player-death hand-over that clears manned and dismounting, DetonateRpg, BlastGunners and HurtGunner. A missed reference will fail the build, so the compiler covers most of the risk. The real hazard is mapping one old name to the wrong new one, for example Position to BasePosition instead of Angles. A swap like that would still compile.

One edge case is the initial values. BurstTimer keeps the default of 4 that Sensitivity had, and the record's doc comment calling it the only non-zero scalar stays true. When the wave starts, BurstTimer is still set to 2.0 and Cooldown to 1.2, and gunner health is still set to 100. The bone-transform arrays become BaseWorld, HeadWorld and MannedWorld. They keep their length of two, one slot per view.

A test should pin down that behaviour does not change. After reset, each drone should be inactive with a settle timer of 2 and a muzzle index of 0, and every shot and rocket should be out of flight. After the wave starts, each gunner should stand at its drone's base position with 100 health. A blade within 300 units in front of a gunner should still deal 180 damage. A rocket blast should still scale damage by one minus the squared-distance ratio.